Saving a captured image to local storage fails when the app's data folder under local application data does not exist yet, for example on a fresh install. The save should work without anyone having to create that folder first.

SaveImageToLocalStorage builds its path from the LocalApplicationData special folder, DataFolder and the filename, and then calls File.Create. File.Create replaces an existing file but does not create missing parent directories. The doc comment even says the data folder must already exist. On a first run, or after the folder is cleared, the call throws instead of writing the PNG. Whether anything else creates the folder on startup still needs a look. I shouldn't depend on that ordering in any case.

The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(localPath) right before File.Create. It does nothing when the folder already exists, so I don't need an Exists check. Taking the directory from the final path, and not from the combined folder, also handles a filename that holds a subfolder. The summary comment has to be updated to match. A test should save into a directory that does not exist yet and check that the file appears.